The list control used across the screens is an outlier in naming. The type is called TListViewer, with item and column types to match. Several values are reached through Get-style methods, such as GetSelectedItem, GetSelectedTag, GetCountItems and the AlternatePaint flag, instead of properties. Every caller also has to cast the selected tag itself. The control and its members should read naturally and return a typed tag, so the forms are easier to read and keep consistent.

Right now this form sets ListView1.AlternatePaint from TApp.PCSettings.MostrarColoresAlternos and builds rows as TListViewerItem from GetNewItem. It decides whether the Borrar and Ver actions are on by testing GetSelectedItem() against null. Borrar and Ver pull the selected header with GetSelectedTag() as TFacturaInCabecera. The control type is being renamed to TListView, with TListViewItem and TListViewColumn alongside. AlternatePaint becomes Alternate, GetSelectedItem becomes a SelectedItem property, GetCountItems becomes CountItems, and the tag lookup becomes a generic SelectedTag<T>(). So each caller has to follow. Here that means the item type, the Alternate assignment, the SelectedItem test, and both tag reads switched to SelectedTag<TFacturaInCabecera>().

I keep the null checks after the tag read. I'm assuming SelectedTag<T> returns null when nothing is selected or the tag is a different type, the same as the old as-cast. That is worth confirming in the control itself. Where a caller uses a type pattern, as the expense-category form does, SelectedTag<object>() keeps the old behaviour. Other forms need the same edits, and their designer code needs updating too, including field declarations and column types. The existing tListViewerColumn variable names can stay. A test should check that SelectedTag<T> returns null with no selection and with a mismatched tag type, and the typed object when it matches. It should also check that Alternate still drives the alternate-row colouring.